The 2048-sample buffer size appears as a bare literal in many graph forms. It is used in the elapsed-time loops that build the "所要時間" label and in the Start/Stop index guards and wraps. It should live in one named place, so that a change to the measurement count cannot leave some screens out of step.

In this file, two elapsed-time calculations each loop 2048 times. They add PCNW_S3Parameter.Remote[5].Sampling or Remote[4].Sampling milliseconds to a default DateTime on every pass, which gives the span one full record covers. The other graph forms repeat the same 2048 in their time loops. Their draw routines also compare Start against 2048 and reduce Start and Stop modulo 2048. Every one of these spots encodes the same hardware buffer size, so I will refer them all to PCNW_S3Constant.Max_Measurement. One form already qualifies the parameter class as PCNW_M3.PCNW_S3Parameter.

Behaviour should stay the same only if Max_Measurement equals 2048, so I need to confirm that value. The loops keep their existing hazard: AddMilliseconds throws on a negative Sampling or on an overflow past DateTime's limits. A test can pin down that a Sampling of 1000 still gives 34 min 8 s. It should also check that draw guards reject Start at the constant's value. Other files with the literal still need a sweep.